In DocumentPrintingService and ProductPrintingService, the local variable that holds the resolved IReportManager is called reportPrinter. That name suggests a different abstraction from the one being resolved, which makes the printing methods harder to read and search. The variable should be named after the service it holds. This is a naming cleanup only, and printing behaviour must not change.

In each printing method, the code resolves IReportManager through ServiceLocator.GetRequiredService, stores it in a local called reportPrinter, and calls Print on it. The call passes reportFile, printer, numCopies and a data dictionary. This happens in three methods of DocumentPrintingService (the QRCodes, PalletLabel and PackagingLabel paths) and in one method of ProductPrintingService. The problem is only that the variable name does not match its type. Someone reading reportPrinter next to a separate printer argument could easily think there are two kinds of printer. Renaming the local to reportManager lines it up with IReportManager and leaves printer clearly meaning the target device.

The alternative the code suggests is renaming the interface or its Print method. That would spread into every implementation and registration, which is far more change than a readability fix needs. I'd rather keep the scope to the locals. The rename covers both the declaration and the single use in each method, and nothing else moves. Because the variables are method-scoped, callers are unaffected. Before finishing, I'll probably search for reportPrinter elsewhere to catch any other printing service that uses the same pattern. No new tests are needed. Existing tests around these print paths should pass unchanged, and a build confirms that no reference was missed.